The beat-reactive bars in this scene look skewed. The second corner of each quad is offset to x -12 while the other three corners use -8, so every bar leans left at the top. Each bar should be an upright square in the same column as its base.

In the loop over i, each bar is a GL_QUADS with four vertices. All four share the same x term: the bar's base, minus SmoothedBeatValue times BufferVolume divided by 20, plus mSpacing times i. Three of them start that term at -8. The second vertex, the top-left corner at y = height, starts at -12. So the top-left point sits four units left of the bottom-left, and the quad becomes a sheared trapezoid rather than a square of side height. This looks like a typo: the other vertices and the "+ height" on the right side assume a shared left edge.

The fix is to make that vertex use -8 like the rest. Its y and z values stay as they are. Moving the other corners to -12 would instead shift the whole bar four units left of its base position. I should still check whether another quad in this file copies the same -12 constant. The bars should be checked on screen: with zero beat, each bar's left edge should stand vertical at its base position.